The test fixture for the burger scene carries everything a kitchen needs: the fresh start, the level choice and load, the camera, music, sound, HUD, bin, game controller, customer prefab and the tap helper. All of it sits next to the burger-only stations and dishes. Any other kitchen scene we want to test would have to copy that setup. I want the common kitchen scaffolding separated from the burger stations so another kitchen can reuse it. The existing kitchen tests should keep passing and read clearly about where tapping comes from.

Right now BurgerKitchen does everything. Its constructor calls Host.Reset, turns off the three boosts and marks the tutorial done. It builds the products, sets ordered to the burger and registers "BurgerGame" with its Build method. It also owns Open, which writes the TheLevelManager statics, sets lastLevel to 30 and loads the scene. The tests in this file call the static BurgerKitchen.Tap with a world position such as BunAt, KebabAt, StoveAt or PlateAt.

The real need is reuse. Only some of this is burger-specific: the stations, the plates, stoves, hot-dog plates, sausage stoves, glasses and the dishes. The rest is what every kitchen scene holds. I'm moving that shared part into an abstract Kitchen base. Its constructor takes the scene name and last level, does the reset and boost clearing, and registers Build. Game, ui, customer, lollipopButton, ordered, the bin and Open move there too. BurgerKitchen then calls base("BurgerGame", 30), keeps only the tutorial flag, its products and the burger order, and adds its station positions and arrays.

Tap is not about burgers. It turns a world position into a tap in whatever scene is loaded, so it belongs on Kitchen. C# would still accept BurgerKitchen.Tap through inheritance of the static member. I'd still rather the call sites say Kitchen.Tap, so a reader sees the helper is shared and isn't looking for a burger override. The positions stay on BurgerKitchen because they describe that scene's layout. The calls therefore become Kitchen.Tap(BurgerKitchen.BunAt) and so on. Host.Tap calls stay as they are, since they go straight to the host rather than through the kitchen.

The same rename has to happen in the burger station tests: the hot dog, topping, cola and tutorial cases. The base should keep the construction order that matters. The reset has to come before registration. The product prefabs have to exist before Build runs, and since Build only runs on Open, setting them after the base constructor is probably fine. I should check that lastLevel still reaches TheLevelManager.lastLevel from the base's Open, as 30 did before.

No behaviour should change, so the existing tests are the pin. Serving a plain burger should still give a product value of 8 and a bun child named Ingredient_Bun. A trashed plate or burnt patty past the allowance should still show the lost panel and be binned on tap. A tap after the pause should still land a bun on the first plate. If all of these pass unchanged apart from the Tap receiver, the split is sound.